The bot test fixture builds its database connection string itself, reading ALDENO_TEST_DB and otherwise using a hard-coded local MySQL default. Other tests that touch the database need the same string. There should be one place that decides which test database all tests use, so they cannot drift apart.

Today BotFixture sets ConnectionStrings__Default from ALDENO_TEST_DB, falling back to a literal string pointing at an aldeno_test database on 127.0.0.1. That fallback and the environment-variable name live only in this fixture. Any data-layer test that opens its own connection probably repeats the logic or hard-codes something slightly different. Then changing the CI database means editing several places, and a mismatch shows up only as confusing failures. I'll move the lookup into a shared TestDatabase class in the test project's Data namespace, exposing a ConnectionString property, and have the fixture read from it.

The environment variable still has to be set before WebApplicationFactory<UpdateHandler> is built, because Program reads its settings at startup. So the order stays the same, and only the source of the value changes. TestDatabase should keep the ALDENO_TEST_DB override and the same default, so existing local setups and CI keep working. The other test files that build their own connection strings still need a look, to switch them over as well. A check should confirm that the bot under test and the data tests resolve the same string.